Audio files named after a video with a space and a number, such as "Movie 2.mp3" beside "Movie.mkv", are not recognised as belonging to that video. So they are never overwritten and duplicates pile up. They should count as owned just like "Movie.en.mp3" does.

Owned currently requires three things. The file must sit in the same folder as the video, compared by full path with ordinal comparison. Its name must start with the video's name without extension followed by a dot. Its extension, lowercased, must be in AudioExtensions. A name like "Movie 2.mp3" fails the prefix test because a space follows the base name, not a dot. So files that were probably produced with a counter to avoid a name clash are treated as foreign and left alone.

I keep the existing dot-prefix test and add an alternative: the video's base name, one space, one or more digits, then a dot. I use an anchored regex and escape the video's base name with Regex.Escape, because names can contain parentheses, brackets or dots. A plain StartsWith on the base name plus a space would be too loose. It would also claim "Movie Extras.mp3" and "Movie 2 Director.mp3", since neither the digits nor the dot after them would be checked. Requiring the dot right after the digits keeps it tight. The match stays case-sensitive to agree with the ordinal checks. The folder and extension conditions stay as they are, and Regex probably needs its using directive checked.

Tests should cover several cases. "Movie 2.mp3" should be owned and "Movie 12.flac" should be owned. "Movie Extras.mp3" should not be owned, and neither should "Movie 2x.mp3" or "Movie 2.txt". A base name with regex metacharacters such as "Film (1999)" should match "Film (1999) 3.mp3" but not look-alikes.